Label lookup can only answer one question today: which label fits a given product row. Screens that edit or list the labels of a product type cannot get that type's labels in the same order the lookup uses, with or without those of its parent types. Without that, every caller has to query and sort the labels itself, and each copy can drift from the lookup.

FindLabel walks from the row's property set (found by its TypeId) up through ParentPropertySet. For each set it loads the LabelSettings with that ProductTypeId, sorted by Position and then Id, and returns the first one whose Matches accepts the row. The ordered list of labels is built inside the loop and is never exposed. I want a separate method that takes a type id and an inherited flag and returns that list. With the flag off, only the set's own labels come back. With it on, each base set's labels follow in turn. FindLabel then becomes the inherited list followed by FirstOrDefault with Matches.

The result stays the same: the first match in the concatenated list is the first match in the earliest set that has one. One difference is that FindLabel now loads the labels of every ancestor, even when an early set already matches. That is acceptable for short hierarchies. An unknown type id still gives an empty list, so FindLabel still returns null. Tests should check the ordering across levels, the non-inherited case and the empty case, and confirm that a child's match wins over a parent's.